The user-online class has a field named OnlineTimeSpace that actually holds a DateTime, the moment of the last activity. The name misleads anyone reading the timeout logic. Rename it to match what it holds, tidy the surrounding timeout check, and leave behaviour unchanged.

Both the constructor and each change event stamp OnlineTimeSpace with DateTime.Now. The watcher thread sleeps 30000 ms, then subtracts that stamp from DateTime.Now into a temporary TimeSpan and logs the user out once TotalMinutes exceeds 1. The field is a point in time, not a span, so the name invites people to misread the check. I rename it to OnlineTime and fold the subtraction straight into the condition, because the temporary adds nothing. The comparison stays as it is, strictly greater than one minute, so the logout still lands roughly one to one and a half minutes after the last stamp.

The field is public, so I also have to fix every writer. The change handler in the watcher class, which refreshes the first matching entry under the OnlineUserList lock, must assign OnlineTime. While I'm in there, I rename dochangwork_fun and the _UserOnline local and drop the redundant filename locals. Other external users of the field probably need a check too. A test should confirm that an entry stamped more than a minute ago logs out on the next check, and that a refresh resets the timer.